When a streaming group's download is paused and then started again before the earlier download loop has noticed the pause, two loops end up working on the same group at once. They can download the same bundle twice, double-count progress and both run the completion handling. Pausing and resuming a group should always leave exactly one active download for it.

Starting a group sets its Status to RETRIEVING and fires RetrieveAsync without awaiting it. The loop only checks group.Status and the Missing count to decide whether to go on, and after each await of DownloadAsync it checks only the cancellation token. A pause probably just changes Status without cancelling the shared sCts token. Because of that, a pause followed quickly by a resume sets Status back to RETRIEVING while the old loop is still suspended inside DownloadAsync. When the old loop wakes, it sees RETRIEVING and keeps going alongside the new loop. A status check can't tell the two runs apart, so I tag each run. The group keeps a RunId counter, the start path increments it and passes the new value in, and the loop leaves as soon as the group's RunId no longer matches its own. That check goes in the loop condition, right after the await, and in the final status check, so a stale run never touches Missing, progress or the completion step.

I could cancel a per-group token on pause instead, but sCts is shared, and wiring per-group sources means more change than a counter. A test should pause and restart a group while a download is still pending, then confirm each bundle is downloaded once, progress adds up correctly and completion fires once.